The battle science window, like several other UI scripts, is cluttered with redundant casts. Text lookups are cast to string, message window IDs are cast to int, instantiated prefabs are cast to GameObject, and literal zeros are cast to float. These casts add noise and compiler/IDE warnings without changing behaviour. The goal is to remove them so the code reads cleanly while the UI behaves exactly as it does today.

In this window, the skill name and both long descriptions come from TextController.Instance.getText, and each result is followed by "as string". The LevelLabel line concatenates getText's result directly, and the results are assigned to string variables, with the descriptions then used with Replace. So getText probably already returns string, which would make the "as string" a no-op that only produces redundant-cast warnings. I'll drop the three casts here. No logic changes. The Replace calls on "<x>" and "<t>" with ActivationPrice and TargetNumber stay as they are.

The same cleanup goes elsewhere. BattleSciencePanel has the same getText pattern. HireResultWindow passes MessageType directly, assuming CloseMessageWindow and GetMessageWindow accept the enum. Instantiate calls can drop the GameObject cast because the generic overload returns the prefab's type when the prefab is typed as GameObject. Hero can pass and return plain 0 where the expected type is float. The one thing I need to confirm is that each removed cast is actually a no-op and doesn't select a different overload. No dedicated test is needed, but the UI texts and the purchase confirm flow should still look and behave the same afterwards.